When the server runs on a platform whose path separator is not a backslash, startup does not create the folder for the configured log file, so logging to a path like applogs/dav.log fails. The log folder should be created at start on any platform.

Application_Start takes the log folder as the text before the last backslash in logFilePath and calls utils.FolderExists with True to create it. On a system that uses forward slashes, LastIndexOf("\") returns -1, the index check fails and no folder is made. The path itself is fine; the hard-coded backslash is the cause. I'll search on IO.Path.DirectorySeparatorChar instead. That matches what the runtime uses when it builds paths. I'm not using Path.GetDirectoryName here, which would change the edge cases the comment describes. With no separator the index is still -1 and nothing is checked, as before. The index < logFilePath.Length test stays as it is.

The same literal backslash is used elsewhere too. HierarchyItem.GetFullPath trims it from FullName, and the Common module appends it to defaultPath through U.EndsWith, so both need the same treatment. Other literal backslashes in the project probably need a look as well. A test should start the server and assert that dav.log exists under DataDir in the applogs folder.